Controllers compare field type ids against bare numbers such as 1, 2, 3, 4, 7 and 9. Readers have to know by heart which number means which field type, which makes the code easy to misread and hard to keep right. The checks should name the field types they mean.

In this controller, the method that builds the user additional field values loops over dc.UserFields. It keeps fields whose FieldTypeId is 1, 2, 3, 4 or 7 and orders them by SortOrder. A comment explains which ids are allowed but not what they are, so anyone reading has to know the numbering. I map these to Domain.FieldType members: String, Numeric, Date, Bool and Text. I keep the order and set of values exactly as they are, so the filter stays the same and only its wording changes. Each comparison casts the enum to int. That keeps the predicate an int-to-int equality, which the query provider should still translate as it did before.

The same bare numbers appear in other controllers: 9 for custom HTML, 1 as the default type for new fields, and 2 for numeric asset attributes. I update those in the same pass so the style is consistent. I also need to confirm that the enum's underlying values really match the old literals; if one differed, the query would quietly pick different fields. A test should assert that those FieldType members still carry the values the old literals used.